The SM9 code puts every exception message into a throwaway local variable (message, message2, text, text2…) and throws it on the next line. This adds noise and makes the guard clauses longer to read than they need to be. Each message should be passed straight to the exception, with no change in behaviour.

In the G2 point decoder, the length/prefix check and the on-curve check each assign a string local and then throw an IllegalArgumentException with it. The same two-line pattern shows up across the SM9 ASN.1 classes, the master key parameter classes, the signer and the key exchange. The local is never used anywhere else, so it only costs a line and a meaningless name. Inlining the literal into the constructor call is the direct fix. Hoisting the messages into shared constants would be the other option, but almost every text is used only once, so constants would just move the noise somewhere else.

The exception types, the conditions and the message texts must stay exactly the same. Callers or tests may match on them, for example "invalid SM9 G2 point encoding" and "SM9 G2 point not on the twist curve". The remaining SM9 files probably follow the same pattern and still need a look. Existing tests that assert the exception type and message for a bad encoding, an off-curve point, a destroyed key and a wrong signer mode should pass without any edits.